The script component tests only check that the Python component returns a value when its code works. Nothing covers what happens when the code raises, when it never assigns the output variable `i`, or when there is no code at all. In those cases the component should give an empty output and raise no error, so the solution keeps going. With no code, the input should warn that it collected nothing.

The existing test emits the Python component, feeds it working code, runs `NewSolution` and reads 42 back from the first output. That is the only path covered. A failing script or a missing `i` could throw out of the solver, leave old data on the output, or raise an error, and no test would notice. I'll write a fact that uses one `GH_Document` and the component emitted by its Guid. It takes the first input as a `Param_String` and, for each case, clears its persistent data, appends the text, expires it and solves again. Rerunning the same component does not check that a previous result gets cleared.

The cases are code that raises (a division by zero, "i = 1 / 0") and code that only sets another variable ("j = 5"). For both, the test asserts an empty output and no error-level runtime messages on the component. I expect this behaviour but still need to confirm it against the component. The third case has no persistent data at all. There the output must be empty, and the code parameter must carry the warning "Input parameter C failed to collect data". That message text is also something I still need to confirm against the kernel.